The crop test currently covers two things: keeping the framed part of the photo, and rotating the picture before cropping. The rotation half should come out. The test should check only that cropping keeps and scales the framed region, and its name and summary should say that and nothing about rotation.

The test first runs the crop sequence and checks the result. The bottom-right handle is dragged to the middle, and cropped.png in GAME_DATA comes out as a 512-wide image with red texels at (100,400) and (400,100). It then runs a second flow through StateMenu, StateSelectCreationMethod, StateTakePhoto and "StateCropPhoto.Rotate True" with a 0.7 wait, reuses the same crop steps, and expects blue at (256,256). The summary comment and the name CropRotatesThePictureAndKeepsTheFramedPart describe both halves.

I will drop the second flow and its assertion entirely. I will rename the test to CropKeepsTheFramedPart and cut the rotation sentence from the summary. I won't rewrite the rotation check some other way, because the request is to stop covering rotation here. The first half stays as it is, so the test still confirms that the crop keeps the top-left quarter scaled to 512. After removing the second Play call, I need to check whether anything that only it used, such as the Concat call, is now unused. That probably means a using directive that can go if nothing else in the file needs it.